When a clock's employee summaries are built, two problems affect the numbers that have no active staff record. First, if one of those numbers is missing from the employee cache, the whole clock is reported as failed instead of just that number lacking a uid. Second, a number can appear twice in the result when the regular summary call also returns it. Wanted: a missing cache entry should not fail the clock, and each employee number should appear only once in the clock's summaries.

Right now, for each inactive number on the clock, the code builds a placeholder NewDalnoroEmployeeSummary. It gets the uid by calling EmployeeByEmployeeNumbersFiler and then First(). When the number isn't cached, First throws. The exception isn't a FaultException, so it probably falls into the general catch, and the whole clock gets marked failed because of one uncached number. After that, NormalGetSummaryByIds runs over finalGroup, which covers every number on the clock and not only the active ones. The placeholders are then appended unconditionally, so any number the summary call also returns shows up twice.

For the first issue I'll switch to FirstOrDefault and set EmployeeUID only when a cached employee comes back. Otherwise the uid stays at its default. I could catch the exception per number or skip the placeholder entirely, but keeping the placeholder still reports the number, with its number used as first and last name, and that matches what the existing comment says these entries are for. Consumers might treat a default uid of 0 as meaningful, so that probably needs a quick check.

For the duplicates, I won't stop requesting summaries for all numbers. Instead I'll filter the placeholders before appending, keeping only those whose EmployeeNumber doesn't match any summary already returned. The real summary wins because it carries actual data. The lookup is Any inside Where, which is quadratic, but a single clock's list should be small. I'll update the comments in both places to describe the new behaviour. Tests should cover an uncached inactive number, where the clock still succeeds and the entry keeps the default uid, and a number returned by both paths, which should appear exactly once as the real summary.